Command handling misbehaves in two cases. When a second device manager loads its own command file, the two should compile and run side by side, each running its own commands. Command bodies and library code should also be read as the plain text of their elements: CDATA sections kept as written and escaped characters such as &amp; and &lt; decoded, so ordinary VB operators can appear in scripts. Without this, valid scripts fail to load or run, and separate managers cannot coexist. The compile-failure test also needs a body that really fails to compile.

The existing compile-failure test uses "Return Nothing.Missing" as its broken body. I suspect this is not a dependable compile error. Member access on Nothing may be accepted at compile time and fail only at run time, depending on option settings. A bare undeclared identifier such as "Return Undeclared" fails to compile unless Option Explicit is off. I switch to that, so the "Debug Compile Fail Warning" path, Compiled being False and CMD_ERROR.INVALID on Execute are tested for the right reason.

For the two real problems, I still need to look at how the command manager turns XML into source and how it names or caches what it compiles. A second manager might clash with the first through shared state or a shared generated name. Each manager has to compile its own commands independently. The other need is reading the text of an element. If the loader reads raw markup or only part of the content, CDATA and entities break, so it should take the element's full text content, decoded. The reader change to MoveToContent also means files that start with a declaration or comment now land on the root element. The command loader probably depends on that.

The first new test builds two DeviceManagers. Each loads a one-command file, both loads return 0, and First.Execute("One") gives 1 while Second.Execute("Two") gives 2, so neither manager overwrites the other. The second test puts a Shared function in a CDATA library whose body uses a raw "<". It then calls that function from a command that uses &amp; and &lt; entities, with leading and trailing newlines around both bodies. A load result of 0 and a result of 7 from Execute("Join") show that the CDATA was kept, the entities were decoded, the library was compiled in and whitespace did no harm.